Building the SoundManager for the "Game" level forces a private field, mRandomSourceDefinitions, to an empty array through reflection. Tests do the same for several components' arrays and lists. Components should work when freshly added, without callers having to pre-fill these collections.

Right now the level builder adds NoSoundManager and then uses reflection with BindingFlags.Instance and NonPublic to set mRandomSourceDefinitions to an empty RandomSourceDefinition array before returning the manager. That hack exists because the component probably fails when the field is null. In the Inspector, Unity would serialize an empty array, but AddComponent from code leaves the field unset. The tests show the same pattern elsewhere. They set mKeys on NoCloudDelete, mProductInfos on NoStoreKit, and mAnimationFiles on NoJointAnimation by hand before use.

Rather than keep reflection that will break quietly if the field is ever renamed, I'll have the components themselves default these collections to empty. That lets this builder just return go.AddComponent<NoSoundManager>() and drop the System.Reflection import. Those component changes live in other files. The test setups can then stop pre-filling the collections. A test should add each component bare and check that it runs without a null reference.